On a first run the analytics store finds empty user-properties and event-log files. Reading them fails, which is expected and logged, but the files appear to stay held open afterwards. Later saves, such as keeping the event log when the game pauses, then fail to write, so events like session_start are lost. A property whose value is null also breaks the invalid-type warning instead of logging it. Analytics data should save reliably from the first session, and bad properties should only produce a warning.

The loaders call File.Open with FileMode.OpenOrCreate and hand the stream straight to a BinaryFormatter with SafeTypeBinder. On a first run the file is empty, so Deserialize throws. The catch logs the error and the empty collection stays, as the comments intend. The explicit file.Close() comes after Deserialize, though, so it never runs, and the FileStream stays open until the finalizer gets to it. A save soon after, such as on pause, opens the same path with FileMode.Create and probably hits a sharing violation. The user-properties save has the same weakness: if Serialize throws, that stream is never closed either.

I will make each of these streams a using declaration inside the try. The stream is then disposed whenever the try block is left, whether normally or by the exception, and that happens before the catch runs. This fits the existing structure better than adding finally blocks. I will leave the existing Close() calls alone, because disposing a stream that is already closed does nothing. The event-log save path should get the same check; I still need to look at whether it already disposes its stream. Separately, the invalid-type warning calls entry.Value.GetType(), and that throws NullReferenceException for a null value. A null-conditional call lets the warning be logged with an empty type instead.

A test should start a fresh session with no save files, then pause and resume, and check that the event-log file on disk now contains session_start. That proves the stream from the failed first read no longer blocks the write. A property set to null should log a warning and not throw.